The selection enum has two names for what is in practice the same state: some code marks cells as "Primary" selection, while other code tests for "Selected". This makes it unclear which value to set or compare, and a cell marked under one name can be missed by code that checks the other. The enum should use one member for "this cell is selected", and every producer and consumer should use it. That way clearing, restoring defaults, value extraction, span building and control-kind filtering all agree on which cells count as selected.

In this class, selection is tested with exact equality against SelectionKind.Selected in several places. The needle-action clear, the colour reset and RestoreDefault only touch index i when selection[i] equals that value. GetFilteredControlDataKinds is also called with it to find control kinds to make visible again. The generic helper near the end copies values[i] into the first..last window only for Selected cells. Elsewhere, cells are marked with |= SelectionKind.Primary, and control-data selection is queried with KindsOf(Primary). So two names stand for one idea, and readers can't tell whether they are meant to match.

I'm unifying on a single member, SelectionKind.Selection, and updating every comparison in this file mechanically. The same goes for the span builder, the Select transaction, and the code that ORs in the primary flag. I keep the exact-equality tests as they are and don't switch them to flag tests. Changing that would quietly widen which cells are cleared or extracted, and that is a separate decision. One edge case: because the other code sets the value with |=, a cell that also carries other bits won't compare equal. That is true today as well, and it probably needs a look in the enum definition. The extraction helper's callers are being renamed too, so I should check that the helper here is the one they reach.

Tests should check three things. Clearing a row changes only the cells marked Selection and leaves the rest untouched. Value extraction fills only selected positions in the window. A row such as "0 1 1 0 1" still yields spans (1,2) and (4,1).